Two enums in the ProgUnit DOLInternal namespace lack members that PLC language code refers to by name. The first enum ends at Default = NoPlaceholders; the second ends at OnlineContext. Because those names are missing, the referring code cannot build against these types. Both enums should define every member the callers name, as several sibling enums across the solution are also being made to do.

The first enum holds NoPlaceholders, ValidReferences (1 << 2), Recreatables (1 << 3) and a Default alias for NoPlaceholders. The second is a run of single-bit ReferenceNotSupported_* values ending at OnlineContext = 1 << 17. The PLC language side expects Unilateral and WithCount on the first and Allowed and Exists on the second. Neither enum has them, so those references fail to resolve. I will append the members and leave every existing value as it is, so stored or serialized values keep their meaning. Each new value continues on from the highest existing one: 9 and 10 follow 8, and 131073 and 131074 follow 131072. Every other enum in this sweep uses the same numbering.

One thing needs a look. Both enums use bit-shifted values, so they are probably used as flags. The new numbers are not single bits. 9 equals Recreatables plus bit 0, and 131073 equals OnlineContext plus bit 0. Code that tests these enums with HasFlag or bitwise AND could treat a new member as overlapping an older one. I should check how callers combine these values. A test should pin that each new name parses and round-trips. It should also check that the existing members keep their numeric values.